When the logging schema upgrade adds the UTCInactiveTime column, existing rows get a default date value that the provider does not read back as a proper date. Upgraded databases should hold a usable 1 January 1970 default so older alarm records can be read normally.

The schema update builds a list of UpdateColumnDefinition entries, and UTCInactiveTime is declared with the DateTime type name and a default of "#1/1/1970#". As the existing comment notes, AddColumn passes the default as a bound parameter, so the SQL engine never parses that literal. The hash-delimited form is a date literal only inside SQL text. As a bound string it is probably stored exactly as written, hash marks included, and the provider then cannot read it back as a DateTime.

Because the value goes in as a parameter, I only need a string the provider itself converts to a date. An ISO-style "1970-01-01 00:00:00" avoids the month/day ordering ambiguity and needs no delimiters. I'll update the comment to say this. I am not changing how AddColumn binds defaults, which would touch the other columns. The byte lookup flagged further down is a separate problem. A test should upgrade an old table and check that UTCInactiveTime on existing rows reads back as 1970-01-01 00:00:00.